The filesystem recovery engine, which handles NTFS and exFAT, reports its results wrongly. The "Deleted" metadata flag is inverted: a live file shows as deleted and a deleted file shows as live. The engine also describes its capabilities, its final status and its confidence levels with older names, not the ones the shared contracts and the orchestrator's safety checks now use. The engine should mark deleted files correctly and speak the current vocabulary. A run through the case orchestrator should then report a completed status and sensible per-file confidence, and that is what the new tests expect.

Today FilesystemEngine declares Capability.Analyze | Capability.Recover. A run ends with EngineResultStatus.Succeeded. Confidence is graded as High, Medium, Low or Inferred. For NTFS, a record with valid fixups is High when in use and Medium when not, a torn record is Low, and a read or write failure is Inferred. The exFAT path does the same without the fixup check. In both paths the "Deleted" attribute is set from record.InUse or entry.InUse with no negation. That is the plain bug: the flag says the opposite of what its name says.

Apart from that bug, the problem is vocabulary. The shared contracts and the orchestrator's safety layer probably now work in terms of ReadOnlyScan, StructureReconstruction, DestructiveSourceRepair and similar names. The new safety tests build engines with Capability.ReadOnlyScan that return EngineResultStatus.Completed. The filesystem tests assert Completed and ConfidenceLevel.Likely, Verified and Unknown. So I map the engine onto that vocabulary. The capability becomes ReadOnlyScan | StructureReconstruction, because the engine only reads the source and rebuilds file structure from the MFT or the directory entries. It never repairs the source, so a destructive capability would be wrong and the safety engine would refuse it. High becomes Verified, Medium becomes Likely, Low becomes Partial, and a per-file failure becomes Unknown. I could keep the old names as aliases, but the tests and other engines use the new ones, so the engine should as well. The comment describing the NTFS grading gets updated with the new names.

For the deleted flag I negate InUse in both paths. This has to stay consistent with the confidence grading. An in-use file that reads cleanly is Verified, and a deleted file that reads cleanly is Likely. That matches the test expectation of Likely for a deleted file and Verified otherwise. A per-file exception still only records Error and Unknown on that object, and the loop carries on. The empty-result case for non-NTFS/exFAT sources keeps its message pointing to the carving engine. I still need to check any other callers that read the old enum members or the "Deleted" attribute, such as reporting or UI code, since they may have worked around the inversion.

The tests should pin the following. For both NTFS and exFAT, every sample file comes back with the right path, filesystem tag, Deleted equal to the file's real deleted state, the matching confidence, and content written to the output directory. The status is Completed, and an audit entry mentions the engine. A file whose first-cluster field is corrupted yields Unknown with an Error attribute, and the rest of the files still recover. A source with neither filesystem completes empty.